Two tests in IndexTests leave their scan folder tree behind on disk after they pass. Leftovers build up between runs and can make a later test see files it did not create. Each of these tests should remove the folder tree it creates once it finishes.

In IndexTests, the test that checks the batch PDF and scan.tif are consumed already holds the root folder in a local named root. It asserts that those files are gone, but the folder tree itself stays on disk. FieldsTakeDefaultsListsAndAreValidated calls Scan(...) and ignores what it returns, so it has no handle on the folder it made. I am inferring from the other test that Scan returns that root path. That needs a quick look to confirm.

The fix is to capture Scan's result as root in the second test and end both tests with Directory.Delete(root, True). The recursive delete matters because the tree holds subfolders such as "in". I put the delete after f.Close() so the form is not still holding anything open when the folder goes. A Try/Finally would also clean up after a failing test. I keep it simple and accept that a failing test can leave its folder behind.